The transfer screen does not build. It creates its from/to account pickers, amount field, date field, memo field and recurring toggle with named arguments that the cell constructors do not accept. Examples are startWithZeroBalance, showAmountAvailable, accessibilityLabel, MaxDigits and customHeight. The same screen already uses TransferDirection.From and To, but the account picker still decides its title by comparing against Debit, and bill pay still passes Withdrawal. The screen needs to compile and behave as before: each field keeps its UI-test automation ID, the amount stays capped at nine digits, and the memo heights are unchanged.

Today the transfer page builds each row with named arguments that match no parameter on the cells. AccountSelectionCell's constructor takes labelText, selector, transferDirection, billPay, deposits, automationId and accountAutoFillautomationId. The page passes startWithZeroBalance, showAmountAvailable and accessibilityLabel, so the call cannot resolve. The amount, date, memo and toggle cells have the same problem: every one of them is given accessibilityLabel where the cells expect automationId. The amount and date cells also get flag names (allowZeroDot01, showCheckmark, hasAccessibilityFocus, pastDateWarning, hasError) that they do not declare. The memo cell is given customHeight instead of memoHeight. For the from-account cell I also need to keep AutomationLabelResources.AccountAutoFillField passed positionally after automationId:. That is legal only because automationId sits in its declared position, so I keep that order.

I rename each argument to the parameter the cell actually declares and keep the values as they are. billPay and deposits are false on both transfer pickers. Amount keeps the 9-character limit and gets currencyFormatted true, radioOption false and bottomBorder true. Date gets radioOption false, showPaymentOptions false and showBottomBorder true. Memo keeps 30 and 20 in its two branches. I could drop the names and pass everything by position, but then a boolean landing in the wrong slot would fail silently. Named arguments make the compiler check each intent. Some of the old flag meanings, such as the amount field's focus flag, have no counterpart in the new list. I am probably relying on the cells' current defaults for those, and I should confirm that against each constructor.

The direction value needs the same alignment. The page already passes TransferDirection.From and To, so AccountSelectionCell's default and its two picker-title checks must compare against From, not Debit. If they don't, the "from" row would show the "to" title. The check appears twice, once in the cached path and once after the loading page hides, and both need the fix. Bill pay's payment modal passes Withdrawal for its from account, so it has to move to From as well. Other callers that use the old direction names probably exist and still need a search.

A test should confirm that the solution compiles. It should also pin down that each transfer field exposes its Transfers_Transfer_* automation ID, with the auto-fill ID on the from account. Tapping the from picker should open the page titled FromAccount, tapping the to picker should open ToAccount, and the amount field should reject a tenth character.